Writing a 16-bit value to the octet stream splits it into two signed bytes, so halves of 0x80 or more pass through a signed conversion before being stored. The value should be written as two plain unsigned bytes, high byte first, and the 32-bit read should stay easy to follow.

Push(ushort) masks each half with 0xFF, casts the result to sbyte and hands it to the sbyte overload of Push. Any half from 0x80 to 0xFF becomes negative on the way. Unchecked, that probably still lands as the right octet, but only if the sbyte overload converts back faithfully. Under overflow checking the cast throws. The byte I want in the stream is already the masked value, so I cast it to byte and call the byte overload directly. That drops the two temporaries and the detour through a signed type. I still need to confirm that Push(byte) exists and appends one octet unchanged. The big-endian order stays the same.

The 32-bit pop wraps an expression that is already a uint in an extra (uint) cast. I remove that outer cast as cleanup. The result does not change.

A test should push 0x1234, 0x80FF, 0xFF80 and 0xFFFF, then check the exact bytes in order. It should also round-trip each value through the matching pop, ideally in a checked build.